In the store's parts list, raising the minimum-price filter hides every part cheaper than it, but lowering the filter again never brings those parts back. They stay hidden until the category is reopened. Parts should reappear once they pass the filter again. Parts hidden for any other reason must stay hidden.

Right now the price filter loops over `Inventory`. It calls `SetActive(false)` on any entry whose `Price.price` is below `pric` and does nothing for the others. Hiding is therefore one-way: each filter change can only shrink the visible list. Reopening the category through `spawnCategory`, which rebuilds `Inventory`, is the only way to get the parts back.

The obvious fix is an else branch that calls `SetActive(true)`. That is wrong, because entries can be inactive for other reasons, probably stock or release-date checks elsewhere, and it would expose them. So I'll keep a `hiddenByPrice` bool per slot. When the filter hides an entry, I set its flag only if the entry was active at that moment, and I use `|=` so that calling the filter again while it is still hidden keeps the flag set. When an entry passes the filter and its flag is set, I clear the flag and reactivate it. The array is reallocated in `spawnCategory` next to `Inventory`, so flags never carry over between categories. A test should raise the filter, lower it, and check that those parts return while parts hidden for other reasons stay inactive.